The judge comment-send test already walks the profile popup: it types job info, checks that a space is refused, and checks the update without the space. What it never reaches is the birthday picker. A profile with no birth year opens that picker from the popup, so the date-dialog path goes untested. The test should start from a profile without a birthday, pick a date in the dialog, and confirm the chosen year appears. It should then carry on with the job-info checks and the sent-comments tab as before. This covers the birthday entry flow players actually hit.

Today the test begins with `Route.AtMyPage()` and its default server fixtures. The profile popup therefore probably arrives with a birth year already set, and the script goes straight to typing `JobInfoInput`. The birthday branch never runs: in it, the popup offers a button that opens a date dialog, and the picked year is shown back in the popup.

To reach that branch, I start the route with a fixture edit. `Route.AtMyPage` takes a callback over the data directory, and `Route.Edit` rewrites a JSON file, as other tests in the project already do. I use them to remove `birth_year` from `judge_profile_setting_api.php.json`. Removing the key, not setting it to zero or null, is the probable "missing" shape the client checks for, though I should confirm how the profile code tests for absence.

After `tap ProfileBackground/Button`, the script taps `PopupBackground/Button` to open the dialog. It then sends `date 1990 4 1` through the test driver's date command, which I need to check the harness supports, and waits before continuing with the existing job-info steps. The order matters. The date must be chosen before the first `tree` dump after `OKButton`, so the year label is in that output. The job-info refusal and update then proceed unchanged.

The test should pin down that `Label label="1990"` appears in the tree output, alongside the existing assertions: the special-character job-info message, the confirm popup texture, no communication-failure message, and the confirm tab. One risk is a label of "1990" coming from somewhere unrelated, but that seems unlikely on this screen. I also update the comment above the test so it describes the birthday step.